Clean up naming in the processing domain model. The ProgressBagItem constructor parameters are called "progressingData" and "progressingDataHash" even though they feed ProcessingData and ProcessingDataHash. Related names elsewhere are misspelled or misleading too. Consistent names make the code easier to read and search.

Right now the ProgressBagItem constructor takes progressingData and progressingDataHash and assigns them to ProcessingData and ProcessingDataHash. The mismatch makes it look like a different concept. Renaming the parameters to processingData and processingDataHash lines them up with the properties. C# parameter names do matter for callers that pass named arguments, so I still need to grep for "progressingData:" and update any such call sites. Positional callers are unaffected.

I'm doing the same naming pass in the neighbouring files. The static lock object totalProcessingDatas becomes totalProcessingDatasLocker so it isn't confused with the TotalProcessingDatas counter it guards. Both lock sites need that update. The short locals pd, pfPending and pdPending become descriptive names. CheckDegressOfParallelism becomes CheckDegreeOfParallelism, and I'll check its callers. taskStatus in GetModelByID becomes model. None of this changes behaviour, so the existing tests only need to compile and pass. No new test is needed beyond confirming that named-argument callers still build.